The dimming overlay drawn behind journal-style panels does not always cover the whole screen. It assumes a fixed 20 px margin around the panel, so a panel centred with a different margin, such as the mission panel, leaves an undimmed strip along the right and bottom edges. The dim should always reach the screen edges.

Right now the backdrop rectangle starts at the screen origin and stretches to panel.xMax + 20 and panel.yMax + 20. That only reaches the screen edges when the panel sits exactly 20 px in from every side, which is how MenuRect lays it out. The mission panel also goes through this drawing path and is centred, but its margins are probably not 20 px, so on the right and bottom the dim stops short.

Every caller centres its panel, so the gap on the right equals panel.x and the gap at the bottom equals panel.y. Sizing the overlay as panel.xMax + panel.x by panel.yMax + panel.y reaches the far edges without hardcoding a margin, and it gives the same result as before for MenuRect. I could use Screen.width and Screen.height, but I'd first need to check whether a GUI scale matrix is in effect, and the panel-relative form avoids that question. An off-centre panel would still leave a gap, so the comment should state that centring is assumed. A test should check that a centred panel with any margin, MenuRect's and the mission panel's, gets an overlay ending exactly at the screen edges.